The equality checks and the managed-to-native pointer conversion in the Graphics IDisposable wrapper, and in many sibling wrappers, cast to IImplementable and other types they don't need to. The casts add noise and hide intent. The code should read cleanly and behave exactly as it does now.

Right now the static conversion casts `managed` to `Autodesk.Max.IImplementable` just to reach `Implementation`. Then it casts the result to `IUnmanagedContainerIDisposable` and calls `unmanagedIDisposable()`. `Equals` does the same cast on `other` before comparing `NativePointer` values through `as INativeObject`. The parameter types probably already expose `Implementation` through interface inheritance, so I expect that cast to be redundant. I'll remove it and let the compiler confirm the member resolves.

This is a cleanup, not a behaviour change. The null branch stays as it is. The `as` cast still yields null when `Implementation` isn't an `INativeObject`, so the comparison against `?.NativePointer` is still false in that case. I'm making the same edit across the sibling wrappers, along with dropping a stray `(object)` and a `(bool)` cast. In one file I keep the `IImplementable` cast and only drop the `(object)`; the parameter type there probably doesn't expose `Implementation` directly, which still needs a look. Tests should pin down two things: two wrappers over one native pointer still compare equal, and null still converts to a null pointer.